The ranking row's time formatter says it converts seconds, but it is actually given milliseconds. Its own doc comment has to warn readers about this, and any caller that trusts the name will show times a thousand times too small. The method's name and documentation should state the unit it really expects. The displayed clear time must stay exactly as it is today.

Today `ConvertSecondToTime` divides its `long` argument by 1000f to get whole seconds, then works out hours, minutes and remaining seconds and formats them as "{0:d2} : {1:d2} : {2:d2}". The only warning about the unit is the "takes milliseconds despite the name" note in the doc comment. I could instead keep the name and convert to seconds at the call site, but that changes what the method does, and every caller would have to change with it. Renaming it to say milliseconds keeps the arithmetic as it is and fixes the name where the confusion starts. The method is public, so I still need to check the project for other callers and rename each one, not just the `clearTime` line in `RankingObject`.

While I am in the method, the `(float)` casts on the hour and minute lines do nothing. The division is done on `long` values before the cast, and `Mathf.FloorToInt` accepts the implicit long-to-float conversion anyway, so removing the casts leaves the results the same. The precision comment on the first division still holds and stays. A test should pin 3,723,000 to "01 : 02 : 03", an input over 24 hours giving an hour count above 24, 0 giving "00 : 00 : 00", and 999 rounding down to zero seconds.